When the Bravo runtime starts for a profile, the mode popup should come up with the setting the user saved. Today the saved popup preference is not applied from the start, so the popup can behave differently from what the user chose until something else applies it.

Right now StartForProfile calls OpenDevice, retries it, and returns silently if no device is found. Only after it gets past that point does it read the UI settings through SettingsStore.LoadUiSettings, and even then it only picks up BravoAlternateLedLayout. Nothing in this path sets BravoModePopup.IsEnabled from BravoModePopupEnabled. So the saved popup preference is never applied at startup, and the LED layout flag is skipped whenever no device is present.

I'll move the settings load to the top of the try block, ahead of OpenDevice, and set BravoModePopup.IsEnabled there along with _alternateLedLayout. The device then opens with the right values already in place, and the values hold even when the early return fires. I'll keep the empty catch: if loading fails, the current values stay in effect, and a settings error never stops the device from starting. A test should save BravoModePopupEnabled as true, force IsEnabled to false, start and stop the runtime, and check that IsEnabled is true. That should pass whether or not a Bravo is attached.